The doc comments in the Common.Fsm classes mostly restate what the class and method names already say. That makes the files noisier without helping readers. Keep only the notes that carry information the code does not show, such as per-frame Update() calls and ignored events.

Fsm currently has XML summary blocks on the class, on Start and on SendEvent. The class summary says an FSM holds states with actions and moves on events, which the type name and members already convey. Start's summary repeats what its name says. SendEvent's summary restates "follows the transition". The useful parts are that the owner calls Update() once a frame and that an event the current state has no transition for is ignored. I keep those as short plain comments and drop Start's comment entirely. CountdownTimer gets the same treatment: the once-a-frame note stays, and GetRatio's comment keeps only the 0-to-1 range.

I could instead shorten the text inside the existing summary tags. But single-line plain comments fit notes this small better. I still need to check whether the project enables XML documentation output or warns on missing docs, since removing the summaries could surface warnings there. This is comment-only work, so behaviour does not change. The existing tests only need to keep passing.